Multiplayer tests need two hosts running at once: one hosts a game while another joins it through the lobby. Today the test harness can only run a host to completion and return its printed output. Tests need a way to start a host with an input script, leave it running alongside the test, and read its output as it arrives.

HostRun.Run writes the input script to a temp file and starts dotnet with stdout redirected. It then reads all of the output, waits for exit, deletes the file and returns the text. All of that happens inside one using block, so the caller is blocked until the host exits. The networked tests need a host left alive while the test starts a second host or posts to the server, and they need to watch its output line by line to know when it is listening. So I am splitting the method. Start builds the process exactly as before (environment, GAME_SERVER, PLAYER_PREFS) and returns it running. Run becomes a thin wrapper that reads to the end, waits, and disposes, so existing callers behave the same.

The temp input file can no longer be deleted inline, because the process is still reading it. I delete it from the Exited handler and set EnableRaisingEvents, so cleanup happens whenever the host ends, including when a caller kills it. Ownership of the Process moves to the caller, who must dispose it. The new Peer class does this: it calls BeginOutputReadLine and kills the host if it has not exited. A test should show that Run's output is unchanged and that two hosts can run side by side under the Network collection.